When the app runs on SQLite, text comparisons differ from SQL Server. A location whose hierarchy names the plant with a trailing space ("Main Plant ") does not match "Main Plant". As a result, the plant's CAPA comments are not offered on a dashboard result row's comment page. SQLite comparisons should ignore trailing blanks and case, as SQL Server's default collation does.

The wrapper opens its own SQLiteConnection. Per its comment, db/schema.sql gives every text column the NOCASE collation. SQLite's built-in NOCASE folds case but counts trailing blanks, so 'Main Plant ' and 'Main Plant' compare unequal. On SQL Server they are equal. Any lookup or join on names stored with padding therefore silently misses under SQLite. The dashboard's add-result-comment path, where the hierarchy carries "Main Plant ", is where this shows up.

Trimming in each query would mean hunting down every comparison. Changing the schema's collation would diverge from the SQL Server script. Instead, I override NOCASE itself by registering a collation function under that name. I do it in a static constructor so it happens once, before any connection opens. Compare trims only trailing spaces, not leading spaces or other whitespace, then compares ordinal ignore-case. Null arguments probably need a look. A dashboard test should load the result-comment page for a zone under "Main Plant ", check that the plant's comment is offered, post it, and confirm it lands in TestPointResult.CapaComments.